Sorting free-form regions with RegionComparer gives different results depending on their starting order, because the comparer is not consistent. For example, A (1,5), B (2,3) and C (3,1) do not reliably sort to A, B, C. Sorting should be deterministic: by Left, then Top.

Today, when both regions are free-table regions, the comparer returns -1 if either x.Left < y.Left or x.Top < y.Top. With A(1,5) and B(2,3), Compare(A,B) is -1 because of Left, and Compare(B,A) is also -1 because of Top. The comparer is not antisymmetric, so List.Sort can produce any order, or even throw. It should be a lexicographic comparison: Left first, then Top. Bottom and Right should break the remaining ties so that 0 still means all four edges are equal, as the existing comment intends. The similar RecDir 0 branch in the other comparer file has the same "Left or Top" flaw, so I'm fixing it the same way there. The mixed-kind rules stay as they are.

The test should take three free regions whose Left and Top point in opposite directions, sort every one of the six permutations, and assert that each comes out as "ABC". That pins down both determinism and the Left-first priority.